The global service accessor is called ServiceLocator2, and its getters are misleading. MainViewModel() returns the disk registry, DataService() returns the upload queue and NavigationService() returns the update checker. This makes callers hard to read and easy to misuse. The accessor and its getters should have names that say what they return, and every caller should use them.

In this file, GetProviderIcon and GetProviderBadge both look up the account's provider through ServiceLocator2.Instance().GetProviders().GetProvider(this.Account().Provider). They take the icon or the thumbnail, allowing for a null provider, and convert it with ShellHelper.ToBitmapImage. The accessor's name says nothing about the app, and the other getters are worse. Elsewhere, code that only wants the DiskRegistry, the UploadQueueManager or the update check calls MainViewModel(), DataService() and NavigationService(). I could leave the type alone and only add well-named getters. But then two sets of names would live side by side, so I'd rather rename the whole thing to AppServices. This file only uses GetProviders, so here the change is just the class name and nothing else about these methods should change.

All other callers need the same update. That includes the view models, the cache mount, the add-account form, the drive-letter helper, the storage authentication path and the tests, which still need a look for any stragglers. This is a rename and behaviour should stay the same, so the project building and the existing tests passing is the check. That covers the add-account provider listing and the upload-queue tests.